A clean import of plugin localisations can wipe out the group it was supposed to replace. The existing headers and texts for the prefix are deleted and saved first. If saving the imported rows then fails, for example because a text id in the file already belongs to another group, the import reports an error but the old group is already gone. A failed clean import should leave the target group exactly as it was. Only a successful import should replace it. Users should never lose their translations because an import file was bad.

Right now `ImportPluginLocalisations` handles `CleanImport` by calling `DeletePluginLocalisations` with the prefix. That call finishes with its own save. Only afterwards does it hand off to `SaveExportedCustomLocalizations`, which builds the headers and texts and writes them in a single `SaveChangesAsync`. The comment above that call admits the problem: the deletion is already committed when the second save runs, so a failure there leaves the prefix empty. The root cause is two independent units of work where the user expects one.

The deletion has to move into the same unit of work as the insert. `DeletePluginLocalisations` probably opens its own `Entity` context, so it cannot share a transaction with the import. I will pass the clean-import flag into `SaveExportedCustomLocalizations` and delete there, on the same context. I don't want to just mark the old rows removed and add the new ones in one `SaveChangesAsync`. Definition ids are reused as header ids, so a re-import of the same file probably produces keys equal to ones being deleted. Having the same key tracked as both Deleted and Added would likely be rejected by the change tracker. So I'll open an explicit transaction with `BeginTransactionAsync` and delete the matching headers together with their `SYS_CUSTOMLOCALISATION` children. Then I save, clear the change tracker, add the new rows, save again, and commit. If anything throws before `CommitAsync`, disposing the transaction through `await using` rolls the deletion back.

For edge cases, the delete must match the old behaviour. It should remove only headers whose `PROPERTY` equals the prefix exactly, not every header that merely starts with it, as `DeletePluginLocalisations` does. Clearing the tracker after the deletion means the code that follows must not depend on entities loaded earlier. That code builds fresh entities from the export, so this should hold, but I'll check it. Any early return between the start of the transaction and the commit also rolls back, and that is the behaviour we want. A non-clean import gains a transaction around its single save, which doesn't change its outcome.

Beyond the call site and the signature, I need a `using` for `Microsoft.EntityFrameworkCore.Storage` to get `IDbContextTransaction`. I also need to update the comments at both places so they describe the new guarantee.

The test should force the second save to fail while a clean import runs. It should store "Plg.Save" as "Speichern" and a row under another prefix, "Oth". Then it imports a "Plg" file whose text reuses the primary key of the "Oth" row, which makes the insert fail. It should assert that the result is unsuccessful and that "Plg.Save" with "Speichern" is still there. The existing successful-import test still covers the normal path.